When Dr Shadow falls back onto the wooden floor, for example after being lifted off it, no wood land sound plays. A landing should always play the floor's land sound, just as it does when he drops onto the lift. Without it, falls feel silent and inconsistent.

In the level setup, Shadow gets a "Grounded" child with a SphereCollider trigger and a ShadowGrounded script. ShadowGrounded carries the wood and weeds materials and probably chooses the land sound from whatever floor the trigger touches. The sphere keeps Unity's default radius, so it only reaches a short way below him. Shadowmovement grounds him using a ray one unit down. On a fall, that ray grounds him before the small sphere touches the floor, so the land sound has no material to use and is skipped. I'll set the trigger's radius to 1.0 to match the ray's length. Then the floor is inside the trigger by the time the ray reports grounded. Lengthening the ray instead would change the movement feel, and the trigger is what needs to match.

The character test should lift him to y = 2 over the wood floor. It should then wait until he is not grounded and then grounded again, and assert "SFX_Steps_Wood_Land" is posted. Later, landing on the lift should post that sound a second time, so the count becomes exactly two. The LeftControl press moves earlier in the test to happen before the lift. A larger sphere may also touch nearby walls. It still needs a look whether ShadowGrounded filters those out.